When the Formula Manager is opened on an invalid selection, or on several cells where a new Spotlight Cell needs a single cell, the user should see only the plain explanatory message. These warnings are not errors, and a test should be able to confirm that.

In the formula manager's show path, two checks warn the user: one when `NorvoNorCF.Get.Selection` is null, and one when the Excel range has more than one cell (`rng.Cells.CountLarge > 1`). Both call `UserNotification.ShowMessage` with only the resource string, so they take that method's default behaviour. That is probably not the mode meant for a simple user-facing warning, so it may not be presented or recorded as just a message. I will pass `null` for the second argument and `true` for the third. Before relying on that, I still need to check what those two parameters mean in `UserNotification`.

I am changing only these two calls, not the defaults of `ShowMessage`, because other callers depend on those defaults. The code keeps running after the first message, so the resetting of fields that follows still happens. A test should select several cells with no formulas, open the manager, and assert that only the message appears and that `ErrorSuppressor` records no errors.